The company page in the main window does not follow saves made elsewhere. When the house style sheet, the first-run setup or another user commits the company, the page keeps showing the older draft until the window is reopened. A later save from the page is then checked against the version it first opened, so it can report a conflict that is not real. The page should pick up a company saved elsewhere whenever it has no unsaved edits of its own, and it should never overwrite edits the user is still making.

Right now LoadCompany shows a clone of CompanyService.Company, or a new "My company" draft, then calls _companyEdit.Begin and CompanyLogos.Load. Nothing reloads the page when the company changes from outside it. The edit session also stays tied to whatever version was current when it began. Until now ItemStore covered part of this: when a conflict was resolved in favour of theirs, it moved the opened stamp forward. I am removing that, and the data test that held an edit open across the conflict with TryBeginEdit and EndEdit goes with it. The page will have to keep its own session current.

I will subscribe to CompanyService.Changed. The event may fire off the UI thread, so the handler posts to Dispatcher.UIThread. It reloads only when the page is clean. To judge that, I keep a JSON snapshot of the draft together with its PendingLogo and PendingSquareLogo, taken as LoadCompany runs, and compare it with a fresh snapshot. This is cheaper and more reliable than tracking dirtiness field by field. I also skip the reload when a style import is pending (_styleImported), and when _loaded is still null, meaning nothing has loaded yet. LoadCompany now ends the edit session before it begins a new one, so a later save is checked against the version the page actually shows. I am moving CompanyLogos.Load out of LoadCompany to the startup path and the save handler, probably so that a background reload leaves the logo control alone.

Tests should pin down four things. A clean page reloads after an outside commit. A page with edits, or with an imported style, keeps its draft. After a reload, saving from the page does not raise a conflict. Saving from the page still refreshes the logos.